The document editor has several gaps when adding blocks. A new text block picks up the last chosen text colour but not the last chosen background colour, so it never matches what the user just picked. When a picture block is started and the user cancels the source sheet, or the camera returns no photo, an empty picture block is left in the document. A photo taken with the camera is not uploaded when the document is saved. The editing mode also starts as null rather than empty. Cancelled pictures should leave no trace, and new blocks should match the current colours.

Pressing "Текст" creates a new ДокументСтрока and fills its ТекстЦвет from ТекущийЦветТекста. Nothing is copied into its ФонЦвет, even though the view model keeps ТекущийЦветФона next to the text colour and seeds it from the document's ФонЦвет. So a new text block takes the remembered text colour but probably falls back to a default background. I will fill ФонЦвет from ТекущийЦветФона in the same place and update the comments that say only the text colour is carried over. Режим has no initialiser, so it is null until a mode is chosen. Any code that compares it before then sees null, not an empty string. I will give it "" so the starting state matches the value the cancel paths already set.

The picture path appends ТекущаяСтрока to Документ.Строки before НажатиеВыборКартинки asks for a source. That order is deliberate and I am keeping it. Moving the insert until after a source is chosen would mean reworking ДобавитьКартинку and the "Файл" and "Вставить" branches. Instead, the two failure paths clean up. When СнятьФото returns null, and in the final else that catches "Отмена" and any other answer, I will remove ТекущаяСтрока from the list before resetting Режим. This works because ТекущаяСтрока is still the picture block at that point, since nothing else reassigns it between the insert and the await. If the item is somehow gone already, Remove simply does nothing. The "Файл" branch has its own cancel case that I cannot judge from this method alone, so it still needs a look for the same leftover block.

For a successful photo, I will set ЭтоСоздатель to true on the Картинка before calling ДобавитьКартинку. The save code probably uploads only pictures with that flag set. I still need to check how the save routine reads the flag, and whether files or pasted images set it somewhere else, so I do not mark them twice or in conflicting ways.

Tests should check several things. A new text block's ФонЦвет should equal ТекущийЦветФона. Cancelling the action sheet should leave the count of Документ.Строки as it was before "Картинка" was pressed, with Режим back to "". A null result from СнятьФото should behave the same way. A real photo should reach ДобавитьКартинку with ЭтоСоздатель set. Finally, a freshly built view model should report Режим as an empty string, not null.